When a reader is checked against the IO-Link address space of a communication module, the check crashes with a null reference if any slot of a connected IO-Link device yields no module. Empty or unresolved slots should simply not count toward used address space.

The code gathers modules from every IO-Link device via IoLinkBusinessHelper.GetModulesInSlots against ServiceHelper.SolutionGraph, then projects each to its Mlfb and hands that to GetAvailableAddressSpace. GetModulesInSlots probably returns null entries for slots with nothing placed or with something that cannot be resolved, and dereferencing article.Mlfb on such an entry throws a NullReferenceException. That aborts the whole address space comparison before needed is even computed.

The smallest fix is to filter out null articles before the projection, so only real modules count toward consumed space, which matches what an empty slot means. I could instead change GetModulesInSlots to stop yielding nulls, but other callers may depend on slot positions, so that still needs a look and I keep the change local. A test should place an IO-Link device with an empty slot beside a filled one and confirm the available space equals what the filled module alone leaves, with no exception.